When a user types an invalid file name into the file name box, the warning message appears twice under Mono. Even after the warning, the user can leave the box with the bad name. The warning should show once, and focus should stay in the box until the name is fixed.

Today the Validating handler for tbxFileName checks for invalid characters and for a leading or trailing space or dot. On failure it shows a MessageBox, calls tbxFileName.Focus(), selects the text and returns. Calling Focus() inside a validation handler does not stop the focus change. Under Mono, closing the modal message reactivates the window, which probably fires validation again while the bad text is still there, so the warning pops up a second time. The right way to keep the user in the box is to set e.Cancel = true instead of calling Focus() again. To stop the repeat, I process the pending activation with Application.DoEvents() before cancelling, and I leave a comment explaining why.

Both failure branches need the same treatment. The other panel's tbxFileNameBody handler has the same two branches and gets the identical change. I keep SelectAll and the early return. A test should enter "data." and then " data" and check that each shows exactly one message and that focus stays in the box. It should also check that "da.ta" passes and focus can leave normally.